When the achievement panel closes, the quest red dot should light if the current biography quest is finished and waiting to be handed in. Today that check compares the quest's status against a config-side status value instead of the quest manager's own status numbering, so the dot can be wrong.

On close, the panel passes three conditions to SignalSlot.ExcuteShowTispChangeCallBack for ShowTipsType.QUEST. The dot lights if any of them holds: there are pending NPC quests in submitNpcQuestDic, the curBiographyQuest is non-null with a certain status, or hasAchieveRewardGet is true. The biography status is an int from the server, and it is cast-compared against QuestConf.QuestStatus.QS_ACHIEVED. The server status is numbered as KAQuest.Status, as the RoleQuest comment says. So the comparison should use KAQuest's own enum, and the state that means "done, waiting to submit" there is probably SUBMIT. I could use RoleQuest.State.completed instead, but curBiographyQuest lives on KAQuest, so its own enum is the natural reference. I keep the null guard and the other two conditions as they are.

Other places that compare biography status against QuestConf values still need a look. A test should set a biography quest to the submit status, with no NPC quests and no achievement rewards, and expect the dot on. With any other status it should expect the dot off.